The kaleidoscope screen saver gives users no way to pick its pictures. Users want to choose built-in pictures, built-in icons, or pictures from their own folders in the settings, and have the running screen saver show the stored choice.

Right now the window's setup picks a texture source by comparing view.Preset.ImagesSet with ImagesSetType.Folder and ImagesSetType.IconFolder. Folder loads from folders on disk. IconFolder, despite its name, loads the built-in K02 set, as the comment says. The new settings panel stores the set as ColorSettings values under the "Kaleidoscope" options section: c_nSet1 for built-in pictures, c_nSet2 for built-in icons, c_nCustomImages for folders. So the preset probably holds those values, and the enum comparison no longer fits. I'll compare against those ColorSettings constants and fix the comment.

The branches stay the same: custom images go to CreateTexturesFromFolders, c_nSet2 goes to CreateTexturesFromIcons. c_nSet1 takes neither branch, so the K01 set presumably loads elsewhere. I still need to check that.

A test should pin down these cases:
- "1" gives 29 textures and "2" gives 12.
- A folder of pictures gives one texture per picture.
- "0" with no folders falls back to the 29 built-in pictures. CreateTexturesFromFolders needs a look to confirm it does this.